The NVIDIA backend keeps the NVML device handle in a field called `H`. It also tracks, for each clock, whether the older VF-offset call worked, in an array called `off2Ok`, and the getter uses a local called `off2`. These names say nothing about what they hold, so the offset code and the many NVML calls are hard to follow and easy to misread. I want them renamed to names that describe their contents. Behaviour must stay exactly the same, including every NVML call, every fallback and every error message.

In this class `H` holds the handle that `Nvml.DeviceGetHandleByIndex(0, ...)` returns, and almost every method passes it to NVML. The doc comment already explains that it is the device-index-0 handle, but the one-letter name gives no hint of that at the point of use. `off2Ok` is a two-element bool array indexed 0 for core and 1 for memory. It becomes true only after `DeviceSetMemClkVfOffset` or `DeviceSetGpcClkVfOffset` writes a value and a read-back returns exactly that value. From then on, `GetOffset` and `SetOffset` both use the VF-offset path. The "2" in the name reads like a version number, but this is the older call, so the name actively misleads. The local `off2` inside `GetOffset` has the same problem.

I'll rename `H` to `device`, `off2Ok` to `vfOffsetOk`, and the local `off2` to `vfOffset`. I considered longer names such as `deviceHandle`, or changing the array into two named bools for core and memory. I'm keeping the array because `SetOffset` indexes it with `key`, and `GetOffset` indexes it with `memory ? 1 : 0`. Splitting it would mean changing that logic, and this task is meant to be a pure rename. `device` is short enough that the long NVML call lines don't get much longer, and the IntPtr type already tells the reader it is a handle.

The renames have to be complete across the class. That covers `Init`, including the catch block that checks `H != IntPtr.Zero` before calling `Nvml.Shutdown`, the sampling method, `GetOffset`, `SetOffset`, the power-limit setter, `LockClocks`/`UnlockClocks`, and both fan methods. One comment in `SetOffset` names `off2Ok` directly ("off2Ok is still false here"), so it needs updating too, or it will point at a field that no longer exists. The trailing comment on the array declaration and the doc comment above it describe the meaning rather than the name, so they can stay.

I need to check that no other code uses these names. The field has no access modifier, so it is private, and the compiler will catch any stray use inside the class. A partial class declaration somewhere else could still touch `H`, so that's worth a quick look. There should also be no `device` local or parameter in this class that the new field name would shadow or clash with. The methods I'm touching use s, v, mb, u, m, r, st, rc, back, nm, pw, w1, w2, o1, rcL, mem, pv, b1, e, what, key, w and f, so there is no conflict. `Nvml` and its P/Invoke signatures stay as they are.

The edge cases to preserve are the ones where the flow depends on these values. `GetOffset` must still read from the VF-offset getter once `vfOffsetOk` is set, and return 0 if that read fails or throws. `SetOffset` must still skip the struct path only when the flag is set. It must still return early on a verified struct write, report errors other than 0 and 3, and set the flag only after an exact read-back. The v2/v1 throttle-reason fallback through `useV2`, and the fixed 210 MHz minimum in the clock lock, must not change.

No automated test can reach NVML without hardware, so verification is mostly a clean build and a reading check that the behaviour is identical. If there is a test seam, it should fix the offset path choice in place. With a driver that rejects the struct call with 3 but accepts the VF-offset call, the first `SetOffset` should set the flag, and later `GetOffset` calls should read from the VF path. With a driver where both paths fail, the sticky `ignored` handling should behave as before.